When a form is translated, a DataGridView that holds a column of any kind other than a plain text column, such as a check box column, is not captioned correctly. Its caption should be taken from the language table by the column's position, the same way a text column's is. The same gap applies to XtraGrid views that are not GridViews, such as card and layout views, which should also have their captions applied.

The routine that applies resources to a DataGridView walks its columns with a foreach typed as DataGridViewTextBoxColumn. That cast is implicit, so the first check box, combo or button column probably throws an InvalidCastException instead of being skipped. The LoadString overload it calls also takes only DataGridViewTextBoxColumn. Since HeaderText lives on DataGridViewColumn, I widen both the loop variable and the overload to the base class. I prefer that to adding one overload per column kind or filtering with OfType, which would leave the other columns uncaptioned. SetGridControlStrip has the same flaw: it hard-casts each view to GridView. I loosen that cast to ColumnView, which still exposes Columns, and I keep the BandedGridView handling.

The key is the ".columnIndex." plus a 1-based index, so nothing changes for text columns. My test takes the user search form's dataGridView, replaces its second column with a new DataGridViewCheckBoxColumn and applies the resources. It then checks that the headers read "User name|Password", which shows the check box column gets its caption by position.